In MainScene, the handler that reloads the scene when login completes is a separate private method, far from the place where it is subscribed to the login-done event. Reading the wiring means jumping between the two. I'd like the handler written where it is hooked up, so setup and behaviour read together. The reload behaviour itself must stay exactly as it is.

Today the setup code stores `OnLoginDone` in `_loginDoneCallback` and adds it to `LoginManager.Instance.LoginDoneCallback`. `OnDestroy` later removes that same stored delegate. `OnLoginDone` shows a confirm box with the `MAIN_SCENE_RELOAD` description, passing no callbacks and `BtnStringType.Confirm_Cancel`. It then uses `CommonUtility.InvokeDelay` with 1.00f to set `SceneLoader.Instance.LoadsceneType` to `GameManager.SceneCtr.CurrentScene` and call `FadeInOut.Instance.FadeOut()`. The reload does not wait for the box. I'll move that body into a lambda that I assign to `_loginDoneCallback` at the point of subscription, bring the explanatory comments along, and delete the method.

The field has to stay. Writing the lambda straight into the `+=` would leave `OnDestroy` with no matching instance to pass to `-=`, and the handler would stay attached after the scene is gone. Assigning the lambda to the field keeps the unsubscribe exact. The lambda captures `this` through `GetDescription`, just as the method did, so nothing about lifetime or timing changes. Because this is a pure restructuring, a test only needs to confirm the same behaviour. Once Main is entered and login completes, the message box appears and Main reloads after the delay. After Main is destroyed, a later login-done event no longer reaches this handler.